When a database password is set, backup archives are encrypted with the old traditional zip scheme rather than AES. Password-protected backups, covering both the database files and the database list entry, should use AES-256. Backups without a password should stay unencrypted, as they are today.

Today the backup loop creates a ZipEntry for each file in dbFiles, sets Size, and calls PutNextEntry. It then writes a separate dbListEntry built from memStream. Neither entry sets AESKeySize. So when the output stream has a password, probably taken from DbPassword elsewhere, the library falls back to its legacy encryption. AESKeySize is a per-entry property, so setting the password on the stream is not enough. Every entry needs it before PutNextEntry.

I'll set AESKeySize to 256 only when DbPassword is non-empty and leave it at 0 otherwise. Forcing 256 with no password would request encryption with no key. The installer-support archiving code uses the same pattern and needs the same change. The restore path probably needs a look too, since reading AES entries may need a different reader than reading legacy ones. A test should check that a backup made with a password has AES-256 entries that extract with that password, and that a backup without one has unencrypted entries.